Several tests capture what the game writes to standard error. Each one swaps Console.Error by hand in its own try/finally and restores it afterwards, so the same boilerplate is repeated. Capturing the error output should be a single shared step that these tests call.

Right now the double-tap screen test in FrameworkRulesTests saves Console.Error, points it at a StringWriter, runs two Hero taps and a Session.Settle inside try, restores the writer in finally, and then checks the text for "[Exception]". CombatTests does the same around a single tap on BtlFacePanel/Danger. Each copy needs System and System.IO and the same restore logic, so a copy that forgets the finally would leave stderr pointed at a dead writer for later tests.

I'll put one helper in TestGame that takes an Action, redirects standard error while it runs, restores the old writer in finally even if the steps throw, and returns the captured text as a string. Both tests then assert on that string. With no direct Console or StringWriter use left here, the System and System.IO usings can go. Behaviour stays the same, so the existing assertions are the test: no "[Exception]" appears and the hero panel still shows.